The mechanoid's move code does not build. The throw's state holder refers to an owner, a wind-up side and a throw direction that it never declares. The swipe's state class has a name that probably collides with another member. The spin's recovery code uses an owner name the spin never provides. The moves should compile and behave as they do now.

The throw state class kj is partial, and WindUp already writes dnz.quad, but no part of kj that I am touching declares dnz. The other parts probably also use sd and throwDir, so I will declare all three as internal fields on kj: the Mechanoid owner, the wind-up side as a float, and the throw direction as a Vector3. Whoever creates the throw must set them, and I still need to check that every construction site does. The nested class Swipe most likely clashes with a Swipe member on Mechanoid, probably the coroutine itself, so I am renaming the class to SwipeStep. Any code that creates it must switch to the new name.

In the spin state class, the recovery and its inner scopes call the owner dre, but the class only has owner. I could add a second field, but then every construction site would have to fill it in, and if one missed it the field would silently stay null. A read-only dre that returns owner avoids that, so both names always point to the same Mechanoid. None of this should change behaviour. A check should confirm that the project builds and that the throw, the swipe and the spin each still run from start to finish with the same poses.